Saving a batch through AutoUpdateDataToDBSrv rebuilds the whole INSERT or UPDATE statement for every row. For each row it recomputes the column list, the SET clause and the key conditions, even though these depend only on the table's columns and the DML type, which are the same for every row. Large batches therefore do repeated string work that is not needed. The statement should be composed once per call and reused for every row. The rows written, the key columns used in the WHERE clause, and the commit and connection handling must not change.

Today AutoUpdateDataToDBSrv loops over parDT.Rows, skips deleted rows, clears parCmd.Parameters, and then walks parDT.Columns. For each column it adds a parameter named "@p" plus the ordinal. It also collects the column name and sorts a "col=@pN" fragment into either keys or sets, depending on whether the lowercased name is aceyear, aceno or acdno. After the column walk it assembles the INSERT or UPDATE text into parCmd.CommandText and calls ExecuteNonQuery. The names, sets and keys lists and the SQL text depend only on the columns, parDT.TableName and parType. None of that varies from row to row, so rebuilding them per row is pure waste.

I'll move the column walk that builds names, sets and keys above the row loop and compose strSql once, choosing the INSERT or UPDATE form with If(). The parameter naming stays "@p" & col.Ordinal, because the INSERT VALUES list relies on Enumerable.Range(0, names.Count) matching ordinals 0..n-1, which it does for DataColumn.Ordinal. Inside the row loop only the parameter values are refreshed. I considered keeping the parameter objects and only setting their values each row. I'm not doing that: Parameters.Clear plus AddWithValue keeps the current per-row type inference from each value, including DBNull, and the behaviour stays identical.

CommandText is set once inside the Try, after CheckConnection. That keeps it within the same error handling as before. An UPDATE on a table with no key columns would still produce an empty WHERE clause. That happens today as well, and this change does not address it.

A test should save a multi-row table for both Insert and Update and check that every non-deleted row lands correctly. It should also check that deleted rows are skipped and that the key columns are matched case-insensitively. Finally, it should confirm the transaction is committed only when CheckConnection reported a new connection.